On Mono, text typed into the expanded editor for a target cell is lost when the user clicks another row of the grid. The click takes the focus away from the editor and moves the current cell, but the edited text never reaches its own row, so the editor shows the next row's text and the edit is gone. Clicking another row should commit the typed text to the row it belongs to, as happens on .NET.

The expanded cell's target text box, TETBTgt, writes its text back into the row from its Validated handler, hTETBTgtValidated. On .NET, clicking a grid row validates the editor that is losing the focus, so the text is saved before the current cell moves. Mono does not validate when the focus goes to another window, and a grid row click counts as that. So Validated never fires there. The grid moves to row 0, the editor loads "hello", and "world!" is dropped. Reworking how the grid commits edits would mean changing shared grid logic. It is simpler to find another event that Mono does raise.

The inner text area's LostFocus still fires on Mono when the grid takes the focus. I'll hook hTETBTgtValidated to TETBTgt.TextArea.LostFocus, but only when Type.GetType("Mono.Runtime") is non-null. On .NET, Validated already does the job, and running the handler twice there could save the text twice or step on the normal path. Ordering needs care: the handler has to run before the current cell changes, so that it writes into the old row. The comment on the hook should say why it exists. The handler also needs a look to be sure it writes to the row it was loaded from and not to whatever row is current at that moment.

The test should act like the real user. Make row 1's target cell current, type "!" at the end of "world" through the text area's OnKeyPress, then focus the grid and send OnMouseDown on row 0's target cell. The test should check that the current row is now 0 and that the table holds "hello" and "world!". It should also check that the editor shows "hello". The test pumps messages until the text arrives, because the hand-off may be deferred.